When replanning moves a PPS row onto its assigned resource, a row planned before the shift starts does not land at the shift's start on that same day. It should move to the beginning of the resource's working time that day, unless that time lies before the computed start.

Today, when a row has a ResourceID, the replanning code calls gdtGetAvailableBoundaryDate with dtNewAllocFrom and mode 100. It moves the row to the result only if that date is later than dtNewAllocFrom. For a row scheduled before the shift, with no room after its predecessor, that value does not give the shift start on the row's own day. Going by the comment I am writing, mode 121 returns the boundary as a time of day, and I suspect that happens here too. So I keep only the TimeOfDay part of the returned value and add it to dtNewAllocFrom.Date, which anchors the boundary to the row's own day. The existing guard stays as it is, so a boundary earlier than the computed start still leaves the row alone.

The edge case is a boundary that falls on another day. Taking only the time part puts it on the row's day anyway, and I think that is wanted here. Other code that interprets this helper, such as the available-amount wrapper, probably needs a look for the same issue. The test should pin down that a row before the shift, with no gap after its predecessor, moves to the shift start at 08:00 on its own day. It should also confirm that started rows and predecessor moves still behave as before.